The question-removal results window has three problems. Its background run reads the two email subject lines straight from the previous window's text boxes while it is working. It also fails once a row leads to a delete or a user update while the question rows are still being read, because the database connection handles only one command at a time. Finally, if the window is closed with its close box rather than Exit, the calling window may not learn whether the run finished. A full run should go through, and the caller should always receive the real outcome.

Right now the DoWork loop enumerates DB1Ents.SecurityQuestions.AsNoTracking directly. That keeps a data reader open on the connection for the whole loop. Inside the loop, QDelete and udpUsersEmailsQs run their own commands on that same connection, and because it carries one command at a time those calls fail while the reader is still open. The simplest fix is to pull every row into memory with ToList before the loop begins. The table is read without change tracking either way, so materialising it up front doesn't change what each row holds. I'd rather do this than enable multiple result sets in the connection string, because that string is probably shared with other code and this problem belongs to this one loop. I'll update the comment so it states the reason.

The two SendMail calls pass _f2.tbAffectedSubj.Text and _f2.tbSetupSubj.Text from inside the worker, which means touching controls on another form from a non-UI thread. The constructor runs on the UI thread and already holds f2, so I'll copy both subjects into fields there, _subjSetup and _subjQDel, and have the worker use those. The body fields _EMBodyQDel and _EMBodySetupNeeded are plain fields rather than controls, so I'll leave them alone. One consequence is that the subjects are fixed when the results window is built. That is fine because the user has already moved past f2.

For the dialog result, dr starts at DialogResult.Abort, and according to the intent it becomes OK only after a completed run. The Exit path probably passes dr back, but the close box skips it, so the caller sees whatever WinForms assigns on close. Setting Me.DialogResult = dr in FormClosing handles every way the window can close. I still need to confirm that tsbStop_Click doesn't set a conflicting value, since FormClosing runs after it and would overwrite it.

A test should run the worker against data where at least one row causes a delete and also hits the user update, and it should see the loop finish without a connection error. It should check that the emails go out with the subjects as they were typed. It should also check that closing by the close box after a stop or a failure gives the caller Abort, and that closing after a completed run gives OK.